The register-then-home test checks that, once English is picked, the login screen's own refusal and the server's "Wrong password" read in English. It does not check the server's refusal of a wrong verification code, so a code-login message left untranslated would go unnoticed. The test should also switch to login by code, send a real code, enter a wrong one, and expect "Wrong verification code" in English.

Right now the test invokes the login button with a wrong password and waits on the InfoTipsView "Waiting/Text" label until it reads "Wrong password". I want a second refusal on the same screen. I click checkLogin through UIClickListener to switch modes, then wait until the account input's parent is hidden, which probably means the code tab is showing. I fill phoneInput with the phone. A code has to exist before a wrong one can be refused, so I send one and wait for it. I count the "authcode <phone> " lines in program.ServerLog before clicking sendCode and wait until the count goes up by one. Counting instead of checking for any such line matters because the registration earlier in the test probably already logged one. For the wrong code I take whichever of "000000" or "111111" differs from program.LastCode(phone), so it can never match the real code by chance. The test should then pin down that the label reads exactly "Wrong verification code".

The side effect to handle is that the login view is now left on its code tab with the send-code countdown running. Later login screens should start fresh. So in the finally block I destroy UIType.HomeLoginView before LeaveHome and the language reset. Whether destroying a view that may already be gone is harmless still needs a look.